The game-over screen's script misspells "losing" as "loosing", both in the private index field and in the comment that explains it. The spelling should be corrected so the code reads properly and the typo doesn't spread, with no change in behaviour.

In Start, GameOverManager reads the "Ending" value from PlayerPrefs into a private int called LoosingIndex. It uses that index to activate the matching card's Description, set Photo.texture from its CardImage, and log the image name. The only problem is the misspelling in the field name and in the comment beside the PlayerPrefs read. I want to rename the field to LosingIndex and fix the comment wording, and nothing else. The PlayerPrefs key "Ending" and the public GameOverCards and Photo fields keep their names, so serialized scene data and GameManager's writes are unaffected.

Because the field is private and not serialized, renaming it probably touches no inspector data. I'll still search the project for other references to be sure. The lookup is still unguarded, and the existing comment already notes it needs at least six entries. No test is really needed beyond checking that the scene still compiles and shows the right card for a stored Ending value.